Several test classes each build their own temporary home and hand-write a PlayerPrefs file before starting the game, each in a slightly different format. I want one shared way to start a player with a given save, so the shop tests stop duplicating file-layout details.

Today `Start` in the shop tests makes a temp home and creates `.config/unity3d/Program`. It writes `PlayerPrefs` lines as tab-separated "type, key, value", with the type taken from a leading quote on the value, and starts `new Play(home: home)` with the default language. It also quietly renames `Money` to `Money_lowBits`, so it writes the game's encrypted slot directly. The saving, reward and story tests carry near-identical copies of this, so I'm moving it into a static helper on `Play` that takes a language and "type key value" strings. It splits each string on spaces, at most three parts, so a string value with spaces survives. Then `System.IO` goes from this file.

The shop helper now only turns its "Key=Value" input into "type key value". I'm passing the language explicitly as en_US.UTF-8. I'm dropping the `Money_lowBits` rename, so `Money` is saved as a plain int. This leans on the game reading a plain int `Money` and taking it over once, as the saving test claims. I still need to check that shop tests seeding `Money` show the same balance afterwards.